The project does not compile against the protobuf-net version we reference. The error-code serializer, and the other MessageSerializer pieces, use a wire-type name the library does not provide. This file also puts its MessageSerializer part in its own namespace, apart from the others. The serializer should build as one type and write the same bytes as before.

Every field-1 header here, and in the other MessageSerializer files, is written with WireType.Varint. The ProtoBuf library this project references probably names that member Variant, so each of those calls fails to compile. Switching to Variant only changes which name the code uses. Both names mean wire type 0, so the header for field 1 stays 0x08, exactly as the comments describe. I'm leaving "varint" in the comments because it is still the correct protocol term.

This file also wraps its partial MessageSerializer in namespace protobuf. The other parts appear to sit in the global namespace, so this one probably compiles as a separate class and never joins them. I'm removing the wrapper rather than adding the namespace everywhere else, because that is the smaller change. I still need to check that nothing refers to protobuf.MessageSerializer.

A test should confirm the project builds. It should then pin down the bytes: ErrorSuccess encodes as 08 00, and an unknown code still throws after the header has been written.